The console tool's output-writing code reads as if it were leftover test scaffolding. Every place that writes the result file builds its lines in an array called `testNiz`, and the variable that holds a real-estate premise's data is called `izPodatki`. These names suggest temporary debugging code and say nothing about what the data is. That makes the file harder to read and maintain. The names should describe what they hold: the lines written to the output file, and the real-estate premise. Behaviour, including the output file format, must stay exactly the same.

The program writes its result file in several places. These are the ZOI-only calculation, the two outcomes of the premise registration path, the two outcomes in the middle section, and the three invoice-related writes that may also produce a QR code. Each one builds a small string array and passes it to `File.WriteAllLines`. The array holds a ZOI, a FURS node id defaulting to "NP", an error description defaulting to an empty string, or some mix of these. Every one of these arrays is named `testNiz`, a "test string". That name is misleading, because this is the real output the calling application reads, not test data.

There is a similar problem in the premise registration code. It reads the input file into `vsebinaDatoteke`. If line index 4 (the premise type) is blank, it builds a `RealEstateBP` from the following lines and stores it in `izPodatki`. That object is then assigned to `BPIdentifier.RealEstateBP`, and `PremiseType` stays null. The name `izPodatki` says the value comes "from data" but not what it is. A reader has to trace it to the assignment to find out it is the real-estate premise.

My plan is a pure rename. I will use `izhodneVrstice` ("output lines") for every array passed to `File.WriteAllLines`, and `nepremicnina` ("real estate") for the `RealEstateBP` local. I considered pulling the repeated array construction into a helper, since the same two- and three-element shapes recur. I decided against it here. The shapes differ: some include `IzracunanZoi`, one pads with two empty strings, and some are followed by `FursGrafikaQr.IzdelajQr`. A helper would change structure in code that has little coverage. A rename keeps the control flow identical and makes the intent readable, and a refactor can follow later if it is still wanted.

Each `testNiz` is declared inside its own block: an `if`, a `try`, or the body after an early-return branch. So using one new name everywhere causes no scope conflict. I need to check that two declarations never share an enclosing scope. In particular, the write inside an early-return `if` and the write after it must remain in separate blocks, or C# will complain about reusing the name. As far as I can tell, the blocks already separate them, because the old name was reused the same way without trouble. The same applies to `nepremicnina`: it must not collide with another local or field of that name in the method. The compiler will catch that if it happens.

Nothing outside these methods should change. The arrays are locals, so no other file refers to them. The file contents written stay byte-for-byte the same: the same elements, in the same order, with the same null-coalescing defaults. The comments about the blank premise type on line 4 and the data on lines 5 to 13 stay accurate without edits.

For tests, the useful check is that behaviour did not change. One test should run the ZOI calculation path and confirm the output file holds exactly the computed ZOI on one line. Another should register a premise using an input file with a blank type line and check that `RealEstateBP` is filled in and `PremiseType` is null. A third should use a non-blank type line and check that `RealEstateBP` stays null. Last, the invoice paths should still write three lines, with "NP" when there is no node id and an empty third line when there is no error text.